The drilldown sort-order enum in the dashboard contracts gives descending order two names: the member DESC and an alias, Descending, which has the same value. Callers in the bridging metadata use Descending. Other code probably uses DESC. Two names for one value make the enum's vocabulary ambiguous, and anything that maps enum values to names, such as serialization or reflection, can report either name for the same value. We want a single name for descending order, DESC. Every existing drilldown sort definition should keep sorting its columns descending exactly as it does now.

The bridging metadata class builds several static arrays of DashboardDrilldownSortColumn. Each entry pairs a column name with a ColumnSortOrder. Some column names come from Wkmk property descriptors, such as Facility_Pipeline.PipelineId, Facility_Pipeline.Facility_PipelineMilepost, Facility.FacilityIdentifier, FacilityMaintenance.FacilityMaintenanceRepairFoundDateTime and FacilityInspection.FacilityInspectionDateTime. Others are literal strings such as "FacilityId" and "Id". Every one of these entries sets its order to DrilldownColumnSortOrder.Descending, and that name is only an alias the contract enum declares as Descending = DESC.

The underlying need is to give the enum one name per value. An alias that shares DESC's value is a known trap. Enum.ToString, Enum.GetName and name-based serializers pick one of the colliding names in a way that is not reliably specified, so a sort order could show up as "Descending" in one place and "DESC" in another. The "Descending order" summary comment belongs to DESC, which tells me DESC is the intended name. I am dropping the alias from the enum so that DESC is the only descending name.

Once the alias is gone, every reference to Descending stops compiling, so this file has to switch over. Replacing each Descending with DESC changes no behavior, because the alias already held the same underlying value. The columns, their order inside each array, and the direction all stay as they are. One entry sits in a more deeply indented block near the end, using "FacilityId", and I must not miss it. I considered the other route: keep Descending as the primary name and make DESC the alias. It is the worse choice. The contract documents DESC, other callers probably already use DESC, and anything that depends on the enum's text form would see a new name.

Other files probably also reference Descending. The compiler will flag every one of them, and I still need to look through the rest of the solution for them. The sibling ascending member needs a look too, to check whether it carries a matching alias and whether it should be treated the same way for consistency. The cases that matter more are the ones the compiler cannot catch. I want to search for the string "Descending" in configuration, stored dashboard definitions, JSON payloads, or any Enum.Parse call. If persisted data spells the order as "Descending", it will no longer parse once the alias is gone. That needs checking before this lands, and possibly a tolerant parse or a data update.

Numeric values do not change, so anything stored or sent as an integer keeps working. Ordering the enum's members keeps the same result, since DESC's value is untouched.

A test should pin down three things. First, for each of these static sort-column arrays, every ColumnSortOrder equals DrilldownColumnSortOrder.DESC, and the column names and their sequence are unchanged. Second, DrilldownColumnSortOrder has no two names sharing one value, for example by checking that the count of Enum.GetNames equals the count of distinct values. Third, a round trip of DESC through whatever serializer the dashboard uses produces "DESC". That keeps the single-name guarantee from quietly coming back.